Track on a view silently changes behaviour when the value it gets happens to be a pressed state: it subscribes to it instead of running the callback once. Callers cannot see which happens, and the documentation mixes the two. Plain-value tracking and pressed-state tracking should be distinct and chosen at compile time, each with its own clear documentation.

Right now the generic Track<T> tests at run time whether the value is a ReactiveProperty<bool>. If it is, Track subscribes and calls onChange with the property each time it turns true. Otherwise it calls onChange once with the value. So the behaviour depends on the runtime type, not on anything the caller wrote. A value declared as object or as some other type still gets subscribed if it is really a ReactiveProperty<bool>. I want the generic version to do only the one-shot call. I'll add a non-generic overload that takes ReactiveProperty<bool> and an Action<ReactiveProperty<bool>>, with the same subscription logic.

When a caller passes button.IsPressed, both overloads fit with the same parameter types, and C# prefers the non-generic one, so existing call sites keep subscribing. Call sites where the static type is not exactly ReactiveProperty<bool> still need a look. That includes a subclass, which binds to the generic version as an exact match. Both versions drop the subscription handle, as before. A test should pin down two things: a plain value runs onChange exactly once, and a pressed property runs it only when it becomes true. Whether an initial true value fires probably depends on how Subscribe emits the current value.